The IMAP mail provider (folder type mfIMAP) is being brought over, but the mail framework it calls into lacks several things it needs. It has no way to load a folder's properties or to find an account's main folder, which holds the login data. It cannot read a folder's owner or a stored mail's server ID, and it cannot move a mail to trash or delete it completely from the provider's side. It cannot read a password kept in an arbitrary table field, and it cannot tell whether a mail arrived S/MIME-encrypted. Without these, syncing an IMAP folder does not work.

Today the mail namespace has a thin facade. A folder class forwards frsGetSubFolders and gbUpdateMailFolderProperties to FolderFunctions. DBFunctions only answers permission questions. PasswordHandler only reads a mail folder's Password property. The provider code is written partly against these facade names, though it also calls FolderFunctions directly. Every call it makes to a facade name the facade lacks therefore fails to compile, even where the real logic already lives in FolderFunctions or on EMail.

I want to keep the facade thin and add one-line forwarders rather than copy logic. goLoadFolderProperties and glGetMainFolder go to FolderFunctions. The handler calls those FolderFunctions methods directly to resolve the main folder and read Server, Port, User, UseSSL and LogInfo. gsGetMailFolderOwner forwards to FolderFunctions.gsGetFolderOwner. The message's server UID is kept in tdMailInfos.MessageProviderID, so gsGetMailMessageProviderID reads that single value by MailID. I use a parameterised query here, not a built-up clause.

For moving to trash and hard delete, I build a minimal EMail carrying only lMailID. I then call its existing gbMoveMail with the deleted-folder ID, or gbDeleteComplete, passing the account with the boolean flags set to true and false. I still need to check that those EMail methods work off lMailID alone and don't rely on other loaded fields. gbMoveToTrash takes sAccount but does not use it. I keep the parameter anyway so the provider's call shape compiles.

PasswordHandler gets gsGetDecryptedPasswordEncryptDBEntry. It reads a field from a table by clause, in the same plain way the existing Password lookup does, so no decryption step is added. On EMail, bIsEncrypted is derived from sContentType. It is true for "pkcs7-mime" anywhere in the type, or for a type starting with "multipart/encrypted". I should confirm sContentType is never null at that point, because Contains would throw on null. It also needs a look whether the content type may come in a different case than these lowercase checks expect, since both checks are case-sensitive.

The test worth having drives the whole path. It uses a folder of type mfIMAP against a small local IMAP responder that holds one message in INBOX. It syncs through the framework's entry point and asserts that the mail is stored with its UID in MessageProviderID. It should also cover the folder-settings error path, where a failed login or select adds the error to the client's errors. Smaller checks could pin bIsEncrypted for a plain text/plain mail versus a pkcs7-mime one.